Message contract types such as PropertyValueResource now live under the CalvaDor.MessageContracts namespace. Code still refers to them by the old Server.MessageContracts qualification, so those references no longer resolve and the build breaks. All such references need to point at the new namespace.

The templated-project parameter command, ModifyTemplatedProjectParameterValuesInDatabaseCommand, takes its ParameterValues as a Dictionary keyed by name with values typed as Server.MessageContracts.PropertyValueResource. The same fully qualified name appears in the constructor and in the property. With the contracts now under CalvaDor.MessageContracts (other files already have using directives and attributes from that namespace), the Server-prefixed name probably no longer resolves. The qualification is explicit, and probably deliberate to avoid clashing with a domain type of the same name. So I keep it fully qualified and only swap the root, rather than adding a using that could make PropertyValueResource ambiguous.

The same rename has to reach the Git variant of the command, both GetTemplatedProjectParameters responses, the handler's HandleInternal and ConvertParameterValues, and other places that qualify Spaces, Teams, DeploymentEnvironments or Resource this way. The behavior stays the same. The check is that everything compiles and the existing handler and conversion tests still pass.